The update check reads the version text from the server into a local string and then calls ToString() on it every time it uses it: in the version comparison, in the "no update, current version installed" message, in the dialog offering the newer version, and when building the APK file name. This conversion is redundant, adds noise and suggests the value is not already a string. The code should use the value directly, with the same user-visible behaviour and the same file name.

In the update-check routine, `result` is declared as a `string` and assigned the trimmed content of the server response. Yet every later use calls `result.ToString()`. That happens in the equality check against `BranoNo.Configuration.Parametry.Par0_JMI_wersja_programu`, in the `localMessage.ShowMessage` call, in `alert.SetMessage`, and inside the positive-button lambda where `apk_file_name` is built from `ParametryGlobal.AppName` and the version. On a string, `ToString()` returns the same instance, so the calls do nothing. They only make a reader wonder whether `result` might be some other type.

I'm dropping the calls and using `result` as it is everywhere. I'm not switching the comparison to `string.Equals` with an explicit `StringComparison`. The current `==` is ordinal, and keeping it keeps the behaviour. Trimming already happens at assignment and stays the same. Null isn't a concern: `ReadAsStringAsync` returns a string and `.Trim()` is called on it right away, so any null would fail there before any `ToString()` could. In string concatenation, `result` and `result.ToString()` produce identical text. The lambda captures the same local either way, so `apk_file_name` and the filename check that follows are unaffected.

Nothing else in the file needs to change for this. A test would feed a mocked response such as a version with surrounding whitespace. It should check three things: equal versions take the "no update" path with the same message text, a differing version shows the same dialog text, and the resulting APK name is the app name with spaces replaced by underscores, then an underscore, the version and ".apk".